Several things on the maintenance form don't respond. The close button on the side menu does nothing. Enter and the arrow keys don't move between fields the way they do elsewhere. The database connection the form should pick up on activation (web or local server) is probably never chosen. The "Reparação" button doesn't switch to its tab. Also, the one-off plan-of-accounts recoding button disappears as soon as it is clicked, even when the technician box is unchecked or the code doesn't match. A mistaken click should not lose it until the form is reopened. All of these should work as intended.

Today four routines in fManutencao are declared but never run. They are btnMFechar_Click, fMe_Activated, fMe_KeyPress and fMe_KeyDown, and none of them carries a Handles clause. So clicking btnMFechar never hides pnlMenuL. Activating the form never picks vlADOCom from mVariaveisG.vgADOComWeb or the other branch based on varServidorWebBool. The Enter and Up-arrow navigation, with its txtObservacao exceptions, never runs. The missing Activated handler is the most serious gap. PN_BtnFA1_Click calls vlADOCom.Comando_SQL, so unless something else assigns vlADOCom, that action probably hits a null connection. There is also no handler for btnAReparacao, even though the menu offers it beside btnAMigracao.

I'm adding Handles clauses and not wiring these with AddHandler in the constructor or Load. Other handlers in this form, such as btnAMigracao_Click and PN_BtnFA1_Click, already use Handles, so this keeps the form consistent. Before I do it, I need to check the designer partial for any existing AddHandler on these controls, so nothing ends up firing twice. Form-level KeyPress and KeyDown only see keys from child controls when KeyPreview is on, and that setting still needs a look. For the Reparação button I'll write a small btnAReparacao_Click that sets tabAbas.SelectedTab to TabPage1, in the same style as the other tab buttons. That relies on btnAReparacao, tabAbas and TabPage1 being declared WithEvents in the designer, which I'll confirm.

In PN_BtnFA1_Click, sender.Visible = False runs first, before the checks on chkTecnico.Checked and on txtSenha against LblSenha. Any click therefore hides the button, even when those checks make the routine exit without doing anything. I'll move the hide to after both checks. The button then disappears only when the update on contas_rp is really about to run, so it can't be run twice by accident. A failed attempt leaves it visible so the technician can fix the input and try again.

Activated fires every time the form regains focus, so vlADOCom gets reassigned each time. That should do no harm, because it just reads the current global choice. A test should cover several things. The button stays visible after clicking with the box unchecked, and after clicking with a mismatched code. It hides only once both checks pass, just before the run, and lblStatus then shows the "OK" message. btnMFechar hides the side panel. btnAReparacao selects TabPage1. Activating the form under each server setting leaves vlADOCom set to the matching connection.